The form types in the layout client go by many names. This file calls the delivery-note form NouhinsyoForm, other files call the same form Nouhin, Nohin or Nouhinsho, and the other form types are just as scattered. This makes the dispatch code hard to read and review, and a wrong pairing is easy to miss. I want every form type referred to by its product form code, everywhere in the code. Each form must still reach exactly the same find, batch modify, batch create, delete, copy and system-info handling it reaches today.

This file dispatches on FormatType in six places: the find path, batch modify, batch create, delete, copy, and the system-info reflection. Each switch sends one form type to a helper with a form-specific suffix. For example, the find path sends TyumonsyoForm to FindBERAYH and BarCode to FindBERAYB, and batch modify sends NouhinsyoForm to BatchModifyNouhin. Here the members are the long descriptive names ending in "Form", plus BarCode. Other files name the same members differently, such as Nouhin, Nohin, Nouhinsho or Hanpu. The project is moving to one set of names based on form codes, so this file has to move with it.

The mapping I work from is whatever the helpers show. The delivery note (Nouhin) becomes HR100, the invoice (Seikyu) HR200, the quote (Mitsumori) HR300, the shipping label (Okuri) HR400, and the received order (Jutyu) HR500. The purchase order (Tyumon) becomes SR100, the payment statement (Shiharai) SR200, and the barcode label C1B00. The find path is the one to check most carefully. Its helpers use single-letter suffixes rather than readable names, and its cases are in a different order from the other switches. FindBERAYH belongs to SR100, FindBERAYJ to HR500, FindBERAYM to HR300, FindBERAYN to HR100, FindBERAYO to HR400, FindBERAYP to SR200, FindBERAYS to HR200, and FindBERAYB to C1B00. I keep each case's position and body as they are and change only the label. That keeps review down to checking one name per line.

I could swap the switches for a table of delegates keyed by form code. That would remove six near-identical blocks. But it mixes a behavioural refactor into what should be a rename. The ReflectSysInfo switch also has extra per-case steps that do not fit a one-delegate-per-type table. So I keep the switch structure.

The cases outside the main mapping need the most care. The find and batch modify switches have a default branch that raises an exception for an unhandled type, and I leave those branches alone. ReflectSysInfo has no default, so a type without a case is left unchanged. That also stays as it is. Two of its cases do a second step. The invoice case calls ReflectNyukinSyubetsuKeta after ReflectSysInfoSeikyu, and the payment case calls ReflectShiharaiSyubetsuKeta after ReflectSysInfoShiharai. Both extra calls have to stay with HR200 and SR200, since these are the steps a slip in the rename would quietly break.

Other code has to change as well. The FormatType definition itself changes, and every other switch on it has to follow: item parameter initialisation, title text, the per-type width property, and painting. The related renames of the unit enum to Unit and of LayoutVersion.Auto to Undefined also land elsewhere. I still need to check whether FormatType values are persisted or compared by name anywhere, such as in settings, serialized layouts or string parsing. A rename is harmless if they are stored as numbers, but it would break loading if they are stored by name. I also need to check that the underlying numeric values do not move.

A test should pin down, for each of the eight codes, which helper each of the six entry points reaches. This matters most for the find path's letter-suffixed helpers. It should check that HR200 and SR200 in ReflectSysInfo also run their width recalculation. And it should check that an undefined FormatType value still raises an exception in find, batch modify, batch create, delete and copy, while ReflectSysInfo leaves the target untouched.